When the first read on a fresh CSSParser fails, for example ParseChar('+') on input that does not start with '+', its characters are not given back, so the next read starts in the wrong place. Every failed read, including the very first, should roll back cleanly. Parsing should then carry on from where it was.

Today the constructor only stores sSource and nLength and leaves the block field empty. A ParseBlock rolls back by not committing, which leaves its parent's offset alone. But the first read has no parent block to fall back to. According to the Dispose comment, a parentless block never restores CurrentElement, so after the first block the parser keeps that block as current. If the first read fails, its advanced position sticks and becomes the parser's position. That is the bug.

Rather than special-casing the no-parent path in Dispose, I'll open a root ParseBlock in the constructor and keep it open. Every real parse then has a parent to commit to or roll back to, and the root is the one block without a parent. I'll update the Dispose comment to say so. The test should fail ParseChar('+') as the first call and then still read -150 from ParseNumber, checking that skipped whitespace and characters are restored.